The client code still refers to old action codes and namespaces, such as ActionCode.EditOrganization and the Client.Controls / Client.Prescription usings, which no longer match the renamed permission set and control namespaces. The document panel's read-only setter should check organization-dictionary editing rights under the current names so it builds and behaves correctly.

Today the read-only setter on this panel only acts when the user holds ActionCode.EditOrganization. When they do, it applies the value to _docDate and _pharmaceLookUpEdit, and according to the comment it keeps accept disabled and the accept date read-only either way. The action codes have been renamed across the client. The journal that hides its add button already depends on organization-dictionary editing rights, and that check is becoming EditOrganizationDictionary. This panel should use the same permission and drop the old name. The usings also point at Client.Controls and Client.Controls.DocsParamenerPanel, but the controls now live under Controls, so I switch to Controls and Controls.DocsParamenerPanel. I also drop Client.Prescription, which this file probably no longer needs. I still need to check that no remaining type here resolves only through it.

I am only renaming the permission, not changing behaviour. Users without the right still leave the setter with no effect, and users with it still get both editors set to the passed value. Several other files are moving to the new codes at the same time. Any that still use EditOrganization, ManageGlobalLpu or Deduction will stop compiling, so those need a look. A test should confirm that the setter toggles ReadOnly on both editors only when the user holds EditOrganizationDictionary.